The project no longer builds against the current animation and ad-system libraries. Ease types are now named in a new style, for example BackOut, CubeOut and QuadOut, and the reward-ad result for a fully watched ad is now FINISHED. Code in this file, such as the powerup purchase popup, still uses the old names. It needs to compile again and keep its behaviour: the same enter-scale animation, and the success popup only after a reward ad is watched in full.

This file sets m_pEnterScaleParameters to an Anima.AnimParameters built with EaseType.easeOutBack. Its reward-ad callback checks for RenrenorAdSystem.AdResult.FINISH before it shows the message popup that later calls OnAdFinished by name. Both names come from libraries whose enums have been renamed, so the file no longer compiles. The nearest match for easeOutBack is BackOut, and the completed-ad result is FINISHED. That value is also what RandomPowerup now checks, and what the IRenrenorAdvertisement callback passes back.

I am renaming the values in place and not adding aliases or a translation layer. The other call sites are moving to the same names, and one spelling keeps the codebase consistent. I also update the comment that names FINISH so it stays accurate.

One risk is the serialized field. Scenes or prefabs may store the old enum value, so I should check that the saved ease still resolves to BackOut. A test should confirm that only FINISHED opens the popup, that an unavailable ad switches to the price button, and that ABORTED leaves the buttons unchanged.